Today nothing outside a solution learns what happens in its project model. There is no notice when the solution opens with its projects and items, or when an item is added to or removed from an open project. Components that keep per-file state, such as language support that must see a .xaml page and its generated code as project files, have no way to find out about these changes. The solution should report them through the shell's change manager. Each report should carry the element, what happened to it, whether the solution is opening or closing, and the changes of the items inside it.

The base solution class manages its project components and disposes them, but it has no link to the shell's change manager. The test solution raises ItemAdded to its own listeners and does not subscribe to ItemRemoved at all. So a consumer that walks project files has to poll or guess. I want the solution to own a change provider and to report a ProjectModelChange tree, built from the new change types in the other file, to ChangeManager.OnProviderChanged.

I register the provider lazily, on the first change, rather than in the constructor. The shell, or a test shell, may not have created ChangeManager.Instance yet when the solution is built. If there is no instance at all, the change is dropped quietly. The provider's Execute returns null, because this is a source provider that depends on no other provider. Dispose has to unregister it, but only when registration really happened, so it checks myChangeManager for null. A shared static helper builds an added change recursively over GetSubItems, so an added folder or project carries its items. The same helper serves the opening notice: the test solution wraps its projects under an ADDED|OPENING_SOLUTION change after AfterSolutionOpened. Item-level add and remove notices are sent only when IsOpened, so loading does not report every item twice. Closing is not reported yet, even though the flag exists.

A test should open a solution from disk and check that the opening change lists the project and its files, including the .xaml page. It should also check that a later add or remove arrives as a single item change.